The `DataAccessSession` constructor that takes a connection and a business result names that argument `br`, and its XML doc uses the same cryptic name. Callers and IntelliSense readers should see the descriptive `businessResult`, matching the wording used across the data access code.

Today the two-argument constructor of `DataAccessSession<TDataAccessExceptionHandler>` takes `ConnectBase conn, BusinessResult br` and forwards to the three-argument overload with `TransactionScopeOption.Required`. The abbreviation `br` is opaque. Callers elsewhere already use `businessResult` for the same concept, for example when building a `HarvestMovementDalLoader`. So I am renaming the parameter and its `<param>` doc tag to `businessResult`. I keep the French description "Résultat métier" and leave the forwarding call unchanged.

I am not touching the overloads or the default transaction scope, only the name. Positional call sites keep compiling unchanged. Any caller that passes the argument by name (`br:`) would break, though, so I still need to search the solution for that. A test is barely needed. At most, a check that the two-argument constructor still behaves like the explicit `Required` overload would pin the forwarding.